The two largest rescale modes for phones and tablets have names claiming "width" or "half resolution," but they only scale the longest side to 800 or 1024 px. They should follow the Tablet/Phone naming of the other modes. The bindable field for CurrentDrawMode also misspells "Mode" as "Model".

Width1024OrHalfResolution and Width800OrHalfResolution describe behaviour the comments contradict: each mode fits the largest side to 1024 or 800 px and scales the other side by the same factor, with no halving. Their neighbours are already named by device and size (TabletMedium, TabletThumbnail, PhoneMedium). I'll rename them to TabletLarge and PhoneLarge and keep the values 1024 and 800, so anything that compares or stores the integer is unaffected. I won't add aliases alongside the old names. The enum's own doc notes that equal-valued members compare equal and a switch can't have both, so aliases would only add confusion. The Droid call site that picks the mode from Device.Idiom needs updating, and I should check whether anything persists these members by name.

While I'm doing naming cleanup, I'll rename CurrentDrawModelProperty to CurrentDrawModeProperty and drop the doc comment that apologised for the mismatch. The BindableProperty name comes from the w => w.CurrentDrawMode expression, so the PropertyName string stays the same. Bindings by property name probably still work. The custom renderer's PropertyChanged check has to use the new field. A test should confirm that phones get 800 and other idioms get 1024, and that setting CurrentDrawMode still triggers the renderer's draw-mode update.